New log search setups receive OIDs computed from the base OID of the wrong object type (LogSearchSetup rather than LogSearch). The allocated OIDs therefore fall outside the range meant for log searches. New records should get OIDs from the correct log search range.

When a new log search is saved without an OID, the code takes the highest OID in ctx.LogSearchSetups and raises it to the type's base OID if needed. If the table is empty, it starts from that base. It then adds one. Both the empty-table fallback and the Math.Max floor call UniLockOID.GetBaseOID with UniLockObjectType.LogSearchSetup. The object these OIDs belong to is a log search, so the floor should be the LogSearch base. I switch both calls to UniLockObjectType.LogSearch and keep the max-plus-one logic as it is. The modem setup allocation has the same kind of mistake (GenericPartModem instead of ModemSetup), so I fix that call too.

I am not touching rows already stored with OIDs from the old range. Whether any exist and need migrating still needs a look. A test should cover two cases. With an empty table, the new OID must be the LogSearch base + 1. With a highest stored OID of that base + 7, the result must be base + 8.